Several helper objects and forms that belong to a device are built by handing them the whole device object, even though all they need is the device's name. These are the binary dynamic filter, the data docking form, the debug monitor and the NMEA monitoring form. The coupling is pointless, and the device file no longer builds against those classes now that their constructors and the log-level enum names have changed. The device should build these pieces from its name alone, and the log routing should keep sending info, warning and error messages to the matching log4net levels.

Right now the device class creates `Filter`, `FormDataDock`, `FormDebugMonitor` and `FormMonitoringNMEA` by passing `this`. It does this on several paths: the two setup paths that build the binary and NMEA handling, the path that lazily creates the NMEA monitor when `formMonitoringNMEA` is null, and the deserialization path that rebuilds forms from `objDeviceSer`. These classes seem to want the device only as a label, for window titles or for keying settings. Handing them the whole device lets them reach into internals they have no business touching.

Those constructors are being changed elsewhere to take just the device name. So every construction site here has to pass `DeviceName` instead of `this`. The device already exposes that property, so no new plumbing is needed.

I'm not widening this to every collaborator. `FormBinaryMonitor`, `FormDBViewer`, `TDataBaseBinary`, `TDataSupervisor` and `THandlerBinary` still get `this`. They probably do depend on the device itself: `setHandlerRcvData(this)` clearly uses it as a callback target, and the supervisor and database are tied to the device's data flow. Those stay as they are. I'll only change the calls whose target constructor now takes a name.

The logging switch also needs updating. It matches on `ERetType.INFO`, `WARNING` and `ERROR`, and those members are now `E_RET_INFO`, `E_RET_WARNING` and `E_RET_ERROR`. The mapping itself stays the same: info goes to `log.Info`, warning to `log.Warn`, error to `log.Error`. Only the member names change. Any other enum values keep whatever handling the rest of the switch gives them.

There is one ordering concern. `DeviceName` has to be set before these constructors run, otherwise the forms get a null or empty name. That matters most in the deserialization path, where `formMonitoringNMEA` is rebuilt and then `Deserialize` is called on it. I need to check that the name is restored from the serialized data before these forms are made. I also want to know whether these forms expect the name to change later. With `this`, they always read the current name. With a string, they keep a copy. If a device can be renamed after its forms exist, the titles or keys would go stale. That is probably acceptable, but I should look at whether renaming happens anywhere. The `formMonitoringNMEASer` and `formMonitoringNMEA` fields don't change.

For tests, I'd check three things. A device created through each path (both setup routines, lazy NMEA monitor creation, and deserialization) should end up with a filter, docking form, debug monitor and NMEA monitor that carry the device's name. The log routine should send each of the three renamed levels to the matching log4net call. Restoring a device from serialized state should give an NMEA monitor with the right name, with its saved state applied after construction.